The location and world enums now use new lowercase member names, but this real-world dialogue/question file still refers to the old uppercase ones: WorldType.NONE and LocationProperty.SCANNERS, LAB and FACTORY. The file no longer matches the rest of the code, so the project cannot build. Please bring every one of these references in line with the new names. Keep all behaviour exactly as it is: the same early returns, the same bubble messages and the same lists of offered questions in every location check.

This file makes many location and world checks against a unit's guide, `_lg`. There is the WorldType guard near the top of the first handler. There are the scanner, lab and factory checks that decide which bubble thought to show when a location is closed off and the elevator is locked, under pressure or hacked. And there are the branches that build the `tmp` question lists, such as scanLaunch for a unit shown in the scanners and agent-related questions for the factory. All of them still use the uppercase members, which the related files no longer use. Those files compare against `LocationProperty.scanners`, `lab`, `superc` and `closedElevator`, and against `WorldType.virtualWorld`. So the enums were probably renamed, and every reference here to NONE, SCANNERS, LAB or FACTORY will fail to resolve.

The fix is a straight rename at each comparison: `none`, `scanners`, `lab` and `factory`. I could keep the old uppercase names as aliases in the enums, or mark them obsolete, so this file would build without edits. I would rather not. The other files are already moving to the new spelling. Two names for one value would make it unclear which one to use, and the drift would stay hidden. Renaming the call sites keeps one spelling everywhere.

Only the enum member tokens should change. Many of these conditions differ in subtle ways. Some test `_lg.GetLocation()` and others `_lg.GetLocation(getReal: true)`. `LocManager.GetInLoadedList` is sometimes called with `getReal: true` and sometimes without. One condition checks `ladderToLab.IsElectrified()` and another `hatchToScanners.IsElectrified()`. The comments explain that the first match wins, and that in one case the ladder check sits inside the closed-lab branch so that it falls through. Shown-before-real ordering decides whether a unit gets scanLaunch. I must not touch any of that. The `!=` in the WorldType guard also stays exactly as it is, even though its message text mentions NONE. The only job here is to keep the same meaning under the new names.

There are edge cases. I need to catch every occurrence, including the ones buried inside long compound conditions and in `else if` chains, so one missed LAB or FACTORY does not keep the build broken. I should also check that each old name maps one-to-one onto the new one: SCANNERS to `scanners`, LAB to `lab`, FACTORY to `factory`, NONE to `none`. The other files show that some renames are not simple lowercasing, such as SUPERCALCULATOR to `superc` and ELEVATOR to `closedElevator`. Because of that, I will confirm each target name against the enum definition rather than assume it.

Beyond this file, the same rename has to reach every caller of these enums. The related files are already being updated alongside this one. Other places that compare locations or worlds probably still need a look, and a project-wide search for the old uppercase names will tell me whether anything is left.

Testing should pin the behaviour, not just the compile. For a unit whose shown location is scanners, the question list should contain scanLaunch. For a real location of scanners with a different shown location, the other branch should be taken instead. A unit in the factory should reach the factory branch. For the closed-off lab and scanner cases with a locked elevator and an electrified ladder or hatch, the expected bubble thought should be raised and the method should return early. Each of these should give the same result as before the rename.